The UI test methods in the customer app's test suite all carry a "J<number>_" prefix, such as J2_, J7_ and J11_. The numbers come from some numbering scheme, but they read as noise in test runner output and in failure reports. They also collide, since two tests share J7 and several share J10 or J11. They will drift further as tests are added or split. The test names should describe behaviour on their own, as plain sentences starting with a capital letter, consistently across the shopping, home, account and feature test classes.

Right now each test in ShoppingTests, and likewise in HomeTests, AccountTests and FeatureTests, is named with a journey-number prefix followed by a snake_case sentence. An example is J5_add_to_cart_needs_a_specific_and_makes_a_priced_line. The sentence part already says what the test checks, so the prefix adds nothing a reader can use. It is also ambiguous. In this class the [Fact] J7_checkout_posts_the_order_... and the [Theory] J7_checkout_not_signed_in_asks_to_register both claim J7. Elsewhere J10 and J11 each cover two tests. A number that is neither unique nor meaningful is only something to keep in sync by hand.

The fix is to drop the prefix and capitalise the first word, so J2_a_category_shows_... becomes A_category_shows_..., and likewise for the rest. I considered renumbering so each test gets a unique ID. That keeps the maintenance burden and still says nothing that the sentence doesn't. I also considered moving the number into a trait or display name, but nothing here appears to rely on the numbers for filtering. I'll still check whether any CI filter, script or doc refers to names like J7 before removing them. The rename touches only method identifiers. Bodies, attributes and [InlineData] rows stay exactly as they are.

Edge cases are mostly about collisions. Once the prefix is gone, two methods in one class must not end up with the same name. The two checkout tests differ after the prefix ("posts_the_order" vs "not_signed_in"), so they stay distinct. In AccountTests the two J10 tests become Login_stores_... and The_eye_shows_..., which are also distinct. Within one class no two names may match, and the sentences differ. Any nameof() or string reference to these method names elsewhere would also need updating, which is probably none, but I'll search.

There is no new behaviour to test. What matters is that the suite still compiles, that the discovered test count matches before and after, and that every renamed test passes unchanged. That confirms nothing was dropped or merged by the rename.